The log data access class no longer builds against the shared enum definitions. Its import treats the enum container class as if it were a namespace, and it refers to period, data and view type names that the enums don't define. Data formatting, the maxima and minima for costs and emission views, the m³ unit for water and gas, and the hourly log query all need to compile again. They should keep the same meaning: the same interval lengths, electricity as the default tariff type, and cubic metres for water and gas.

Right now this file opens with a plain using directive on Valnelix.Util.PWEnum. PWEnum is a class that holds nested enums, not a namespace, so the directive is rejected and none of the unqualified enum names resolve. Even with a working import, the file asks for members such as LogPeriodType.Minutely, Interval2, Hourly and Yearly, LogDataType.Normal, Water and Thermometer, and LogViewType.Financial and CO2. The enums don't define any of these. They are being moved to PascalCase names like Minute, TwoMinutes, Hour, Day, ElectricityUsage, WaterUsage, GasUsage, Costs and Emission. So the resolution switch, the unit selection, the min/max tracking, the FormatDataPer* constructors and the SQL builder all break.

The import fix is a static using of Valnelix.Util.PWEnum. That brings the nested enum types into scope without changing the many bare references like LogPeriodType.Hour. Qualifying every use as PWEnum.LogPeriodType, the way other Dal code does, would also work. But it touches far more lines in this file for no benefit, so I'll keep the short form.

I map each stale name by meaning and value, not by how it looks. The interval cases keep the literal minute counts they already pass to PWMinuteLog.FormatDataPerInterval: Minute with 1, TwoMinutes with 2, ThreeMinutes with 3, FiveMinutes with 5, QuarterHour with 15. Those match the enum values, so nothing numeric shifts. Hour, Day, Week, Month and Year replace the -ly names in the switch and in each FormatDataPer* constructor. LogDataType.Normal becomes ElectricityUsage in two places: the default-case PWFormattedLogDataList and the TariffType filter in the hourly query. The central-meter code elsewhere also sets electricity appliances to ElectricityUsage as their tariff type, so the query still means "electricity tariff" and compares against its integer value. For views, Financial becomes Costs (value 2), and that block still folds in costs, peakcosts, revenue and peakrevenue. CO2 becomes Emission (value 3) because that block reads co2emission. CO2T exists as a separate member, but its purpose is unclear, so I leave it out.

The unit switch needs the most thought. Water and Thermometer shared the m³ branch. A thermometer reading in cubic metres makes no sense, but gas volume does, so the branch becomes WaterUsage and GasUsage. The masking with dtype & LogDataType.ValuesMask stays as it is. ValuesMask is now a real enum member tied to the usage mask constant, so an ElectricityProduction value masks down to the electricity usage bits and falls to the default unit.

Some edge cases. Base and Minute share the value 1, so the switch can name only one of them; a second case label would be a duplicate. I use Minute, and a Base resolution lands in the same branch. HalfHour and Unknown have no case and still go to the default branch, which builds an empty list typed as ElectricityUsage. Other call sites still use old names like LogInterval.Hourly, LogDataType.Power, Readable, All and Single. They are being moved to the new names too, and any file that still imports PWEnum as a namespace probably needs the same import change.

A test should first confirm the file compiles. Beyond that it should check a few things. Each period resolution reaches the expected formatter with the right minute count. The water and gas data types get the m³ unit while electricity does not. Costs and Emission views update maxvalue and minvalue from the right fields. The generated hourly SQL contains [TariffType]=1.